When a pack is freed after everything loaded from it has been given back, the manager still caches the objects it had loaded from that pack, even though freeing the pack destroyed them. The next request for such an item then gets a dead object instead of a fresh one. After a pack is freed, any later request for one of its items should load that item again.

When a bundle's count drops to zero and it is still in m_loadedBundle, the manager calls Unload(true). That destroys every object already loaded from the bundle, including the ones cached in m_creautre. A later pass then removes the bundle's keys from m_loadedBundle and m_bundleCount, but the m_creautre entries stay. A later LoadCharcter for one of those names probably finds the cached entry and hands back a destroyed object rather than loading it again.

I will clear those entries in the same pass that removes the bundle's other keys: every m_creautre entry whose bundleName matches a freed bundle gets removed. I iterate over a copy of the keys because removing from a dictionary while enumerating it throws. I prefer this to checking for dead objects at lookup time, since it keeps the cache consistent with the set of loaded bundles. Unload(false) is not an option either, because the existing comment makes clear the objects are meant to go.

The test drives a new player to the main menu, then gives back both UIMain loads (MainUI and PetItem) and calls DisposeAssets, which probably runs this unload pass. It then requests PetItem through LoadCharcter, waits, and asserts that the callback received a non-null object. BundleMgr is internal, so the test reaches its members by name through reflection. The loaded object is captured in a static field.